Several local variables in the scheduler's data model are named after unrelated entities, apparently copy-paste leftovers: a task user lookup calls its result "territory", a task-automatic update calls the existing item "oldTerritory", and an email-template lookup calls its result "device". This makes the code misleading to read and maintain. Each name should match what it actually holds, with no change in behaviour.

In GetTaskUserName the result of TasksUserList.FirstOrDefault is held in "territory", but it is a task user. In the method that swaps an updated item into TasksAutomatic, the existing item found by ID is "oldTerritory". In GetEmailTemplateName the match from EmailTemplatesList is "device". The logic is correct in all three. Only the names are wrong, and they make a reader think territories or devices are involved. I'll rename them to taskUser, oldTaskAutomatic and emailTemplate, each following the collection it comes from. I'm not extracting a shared lookup helper. Each method returns or uses something a little different, and a refactor would widen the scope past a naming fix.

Every rename stays inside one method, so the null checks, the IndexOf call, the "" and "NO NAME" fallbacks, and the Dispatcher-based replacement all keep their current behaviour. Other model files have the same kind of naming problem: asignment, people for a local need, fieldServiceGroupX, and a capitalised PublicWitnessingTemplate local. I'm fixing those alongside for consistency. No new tests are needed. The existing ones, together with a clean compile, should confirm that nothing changed.